The floor data class registers its name column under a generic shared field, kCommonElement, and not under a floor-specific one. Other element types such as roof soffits, isolated foundations, multi-element parts, subcomponents, walls and stairs are moving to their own Bbi-prefixed fields. Floors should follow the same pattern, so their name column is identified distinctly and consistently in quantity configuration and field definitions.

Right now the floor setup adds Fields.kCommonElement to the kInternational quantity configuration. It also registers the non-hideable, number-formatted name column definition under that same kCommonElement key through brxFieldsManager.addFieldDefinition. Every other floor column already uses a floor-specific id, for example kBbiFloorLayers, so the name column is the only one borrowed from a generic pool. If other element types also register kCommonElement, their definitions probably collide or get confused. To fix it I switch both places to kBbiFloorName, which matches the naming the sibling data classes are adopting.

Both references must change together. If the configuration field and the definition key don't match, the column would lose its definition. The enum entry kBbiFloorName has to exist in Fields, and any code that still reads floor data through kCommonElement needs a look. A test should check that the floor quantity configuration lists kBbiFloorName first, followed by the layers, surface and side-area fields. It should also check that the field manager resolves kBbiFloorName to the non-hideable name definition.